The checksum algorithm factory can only build algorithm classes whose matching constructor is non-public. An algorithm class that exposes a public constructor taking its parameters object and a name makes creation fail with an exception. The factory should accept public constructors too, so algorithm authors can choose either visibility.

Today the factory takes parameters.OfType and looks up an instance constructor whose signature is the runtime type of the parameters object followed by a string. The BindingFlags it passes are Instance and NonPublic only, so a matching constructor declared public is never found. GetConstructor returns null, and the factory throws InvalidOperationException even though a perfectly usable constructor exists. I want to add Public to the flags instead of asking every algorithm to hide its constructor. That keeps existing non-public constructors working and opens the factory to public ones. I also need to update the comment above the lookup so it describes both visibilities.

The exact-signature match is unchanged. The parameter type is still the runtime type of parameters, so a constructor declared with a base parameters type probably still won't match. The null check and throw also stay as they are. A test should build one algorithm through a public constructor and one through a non-public constructor, and check that a type with no matching constructor still throws.